In the resource-group edit form, the "unsaved changes" check is wrong in its else-branch. It reports a change whenever the code or label box is non-empty, so an untouched existing record triggers a prompt on close. A colour-only edit is never detected. The check should report a change only when the code, label or colour really differs from the stored record. Also, when loading fails and the form closes, setup must not keep running.

In the dirty check's else-branch, the test is only whether txt_Cod or txt_Lib has non-blank text. For a record loaded from ClasseGestion.Enregistrement, both boxes are filled, so the check always returns true and the user gets a prompt even with nothing touched. txt_Couleur is never looked at, so a colour-only edit slips through. I will compare txt_Cod.BoxText with COD_GROUPE_RESSOURCE and txt_Lib.BoxText with LIB_GROUPE_RESSOURCE. The compare uses the current culture and ignores case, kana type and width. I coalesce nulls to empty strings on both sides so a null field equals a blank box. I also compare txt_Couleur.BoxRoBackColor with Color.FromArgb(COULEUR). One thing to check: whether a differently cased code should count as a change. Ignoring case here means it does not.

In the load path, the error branch calls this.Close() and then falls through into f_Addhandlers and the reset of _SaisieEnregistree. That runs against a form that is closing. An early return stops that.

Tests should cover three cases. An unmodified record should report no change. Changing only the code, only the label, or only the colour should each report a change. A case-only change in the code should report none.